If a file is imported successfully and then a second file fails because of a date it can't read, the print control still counts as ready to print. Its data is now a half-overwritten mix of both files. A failed import should leave nothing printable until a later import succeeds.

Today `duXml` starts overwriting `fp`, clearing codes such as `xffpdm` before it checks the path. It then reads elements and parses dates, and a missing element or malformed date throws partway through. The catch around the call reports the error. But `isPrint` keeps whatever value the earlier good import left, so printing is still allowed on data that is partly from the old file and partly from the new one. The existing comment also claims the previous display is left unchanged, which is a separate matter from what gets printed.

I'll set `isPrint` to false at the very top of `duXml`, before anything touches `fp`, and update the comment at the call site to match. Doing it there, and not in the catch, also covers the empty-path early exit. It keeps the rule in one place: nothing is printable until the import completes, and the existing code probably sets the flag true again at the end. The test does a good import, forces `isPrint` true through reflection because the field is private, and imports a copy with "2017-07-25" replaced by "2017年". It expects a `TargetInvocationException` and then asserts that `isPrint` is false.